When a live opponent leaves during overtime, the computer takes over their side, but its shots are not counted on this device. Neither its goals nor the result text ever appear, so the overtime cannot be won by the opponent's side and the match does not end as it should. A second problem: if a player sends a match invite that finds nobody and then starts a quick match, that match can still be treated as a friend match. After an overtime quit, the computer's goals and saves should count locally. A quick match that follows a failed invite should be an ordinary match.

Today DetectResultOpp applies the opponent's score and result text locally only when Menus.GameMode is below zero or Menus.IsSim is set. In any other game it leaves the score to the remote side. That is right while a real opponent is connected. It is wrong once that opponent has quit in overtime and the computer is shooting in their place, because nobody remains to send the score. I'll reuse IsOTQuit, which is probably already the flag for "the computer took over after an overtime quit", and add it to all three of these checks: the goal branch that calls OpponentScore("1") and ShowResult(2), and the miss and glove-save branches that call ShowResult(0) and ShowResult(1). The vibrate on a glove save stays unconditional.

Setting IsSim on a quit is the tempting shortcut, but IsSim probably drives other things such as how the match is recorded or labelled. The test also asserts that IsSim stays false in a live match. A narrow extra condition keeps the meaning of a simulated game intact.

The friend-match problem lives in Menus. An invite sets Inviting, and when it finds nobody the flag stays set. The next quick match then inherits it. Quick match should clear Inviting at the same point where it resets FoundOpponent, before it asks Game Center to search.

The test should cover both problems in one flow. It sets GAME_FRIEND to "Nobody" and taps MatchInvite. It then connects a fake opponent, Bob, to the relay, searches, and answers with equipment once "match" arrives. The assertions at that stage are that the game reaches GameMode 1 with the Score shown, and that neither IsSim nor IsFriendMatch is set. Next it starts TryOT, closes Bob, and waits for GameCenter.Peer to become null. Play.Match needs a DX argument so this player's swipes go wide; that way only the computer's goals can end the game. The expected result is GameOverDefeat, with GameOverScores ending in "\n0".

Game Center stays attached to the first relay it connects to, so a fresh FreePort() per test would break whichever test runs second in the process. For that reason the existing fallback test and the new one both need to share a single static RelayPort.